The data manager classes in ZvitServerDataFB no longer build against the current Firebird ADO.NET client, because their designer code sets `ParamPrefixOnlyAt` on `FbCommand` objects and that property does not exist in the library version we now use. We need the data layer to compile against it again, and queries such as the ORGHISTORY lookup by IDORG must keep binding their parameters correctly.

Across the designer-generated InitializeComponent code, nearly every FbCommand ends its setup with `ParamPrefixOnlyAt = false`. In this file that applies to fbCommand14 through fbCommand18, and the other managers do the same for commands like cmdInsertOrg, cmdSelectOrgBank and the FDMUU commands. Each is set to false, which I take to mean the command also accepts a colon as a parameter prefix. The client we are moving to has no such property, so these assignments are compile errors. Dropping them is the direct fix, and it has to happen in every manager class, not only this one. Adding a shim property on a wrapper would keep a switch the library no longer honours, so I am not doing that.

Without that setting I cannot count on colon-prefixed parameters being parsed. fbCommand15 has its text inline as "SELECT * FROM ORGHISTORY WHERE IDORG = :IDORG", so I am rewriting it to use `@IDORG`, to match the `@` style already used in texts like cmdUpdateOrgBank. Many other command texts come from resources through `resources.GetObject`/`GetString`, and I still need to go through those for `:` parameters. A good test is to run the ORGHISTORY select with an IDORG value and confirm the parameter is bound and the expected rows come back. Insert and update commands that load their text from resources should get the same check.